When a config declares a namespace prefix on a nested element rather than on the root config tag, that prefix is not picked up as a user prefix. Attributes using it then end up in the wrong namespace or fail to load. Prefixes declared on any tag should be recognised, not just those on the root.

Right now the method that collects user prefixes first matches the first "<config ...>" tag and takes only its attribute text. It then runs the xmlns:(.*?)\s*\= pattern over that text alone. Because of this, an xmlns declaration on a child element such as h is never collected. The surrounding logic removes the declarations and re-adds them on the config tag, so a prefix that goes uncollected loses its declaration and its attributes break. If there is no config tag at all, the group is empty and nothing is found.

The fix is to scan the whole xmlFile for xmlns: declarations. All of them are moved to the root anyway, so limiting the search to the root gains nothing. I could widen the tag regex instead, but that still misses nested tags. One edge case is that the same prefix may now be matched more than once, from the root and from a child. I still need to check whether duplicates are handled later on. The test should put xmlns:inner on a nested h element and assert that inner:b resolves to the html4/inner namespace. It should also keep the existing system, custom and constituent assertions.